Several pages pass a member's nullable FunctionId to FetchFunctionHistory by formatting it as text and parsing it back into an int. The round trip is roundabout and hard to read. The value should be passed directly so these pages are easier to follow, and some local names should become clearer.

In this page, when the member's function-history action is chosen, the code pushes a busy MemberGroupsPage and then calls viewModel.FetchFunctionHistory(int.Parse(e.Member.FunctionId.ToString())). FunctionId is a nullable int, so this gives the same number as FunctionId.Value whenever a value is present. I'll pass FunctionId.Value directly. It says what is meant. The behaviour changes only when there is no value: then ToString yields an empty string and int.Parse throws a FormatException, while .Value would throw an InvalidOperationException instead. I still need to check that this handler guards on HasValue, as the sibling pages seem to do. The same call appears in several other pages under this namespace, so I'll update them together and fix their comments, which describe the string round trip.

While I'm here I'll rename txtWebsite to websiteCell, since it is a TVTextCell and not a text field. A test should confirm that the history fetch gets the member's exact FunctionId.